The code is cluttered with casts that do nothing, such as repeatedly casting the combo choice's selection and option lists to List<object>. They add noise and analyzer warnings and make the code harder to read. Remove them without changing behaviour.

In this file, getIntoSelectItem casts localCustomComboChoice.vSelectListItem to List<object> before calling Clear and again before each Add. It collects the non-null getSelectItem results from the myUserControlButtonItem children of sLAllOption. The method that rebuilds sLAllOption also casts vComboList to List<object> just to loop over it. If both members are already declared as List<object>, which is probably the case, these casts are no-ops. I still need to check the declarations: Clear and Add must resolve on the declared type, and foreach only needs it to be enumerable. If a member turned out to be typed object, dropping the cast would stop the build, so I would not get a silent change.

The same cleanup belongs elsewhere. The other views also cast vComboList and initObject, and the BtnQtyMinus_Clicked handler casts -1 to double. The Android cell casts SelectedBackgroundColor.ToAndroid() to Color. A test should show that selection still fills vSelectListItem and that one button is still built per vComboList entry.